The profile wrappers in the remoting module have a group of helper methods that register measurement parameters, and they are all spelled InitMeasuremnt. The misspelling is inconsistent with the neighbouring InitMeasurementParameters, makes the helpers hard to find by search, and invites new code to copy the typo. Please correct the spelling everywhere it is declared or called so the helpers read InitMeasurement. Behaviour must not change: remote clients must see exactly the same parameter identifiers and values, and every wrapper must register the same parameters as today.

In the abstract wrapper there are three overloads of InitMeasuremnt. One takes an AbstractVibrationMeasurementViewModel and registers items such as LowerCutoffFrequency and MeasuringRange under a prefix. A protected virtual one takes a DistStatMeasurementViewModel. A protected one takes an EccentricityMeasurementViewModel. The dispatch method checks Input1 and Input2 of wrappedProfile against AbstractVibrationSingleChannelPart, DistStatSingleChannelPart and EccentricitySingleChannelPart, and calls the matching overload with the prefix "Measurement 1" or "Measurement 2". A second wrapper class in RemotingModule.ProfileWrappers has its own protected DistStat overload and a private Eccentricity overload with the same misspelt name. Its InitMeasurementParameters calls base.InitMeasurementParameters() and then dispatches the same way, so it probably derives from the abstract wrapper.

Nothing is broken at run time. The only problem is the name. "Measuremnt" is a typo, and it sits next to InitMeasurementParameters, which is spelled correctly. Anyone searching for "InitMeasurement" finds the dispatcher but not the helpers. Because the base DistStat overload is virtual and protected, the misspelling is also part of the API that subclasses see, so it will spread if it is left alone.

I am doing a plain rename of the declarations and every call site in both classes, and nothing else. I could add a correctly spelled method that forwards to the old name, or mark the old name obsolete. That only makes sense if something outside the project depends on these members. They are protected or private helpers inside the remoting module, so a clean rename is simpler and leaves no leftover alias. I am also not touching the method bodies. The prefix strings and suffixes such as ".SelectedEvaluation", ".SelectedKeySource" and ".LowerCutoffFrequency" are what remote clients use to address parameters, so they must stay byte for byte the same.

The overload structure needs care. In the derived class the DistStat helper has the same signature as the base's virtual one, but it is neither marked override nor new. It probably hides the base method rather than overriding it. To keep that relationship exactly as it is, both classes have to be renamed together. If only one is renamed, calls resolve differently: the derived dispatcher might reach the base overload, or the hiding might disappear without anyone noticing. Whether the derived version should really override the base one is a separate question, and this rename should not decide it. The derived Eccentricity helper is private while the base one is protected, and that relationship also stays unchanged if both are renamed.

Beyond these two classes, I need to search the whole solution for "InitMeasuremnt". Any other wrapper that overrides the virtual DistStat overload or calls these helpers will stop compiling, which makes those places easy to find. A reference held as a string, through reflection or in documentation, would not be caught by the compiler, so the text search is the real check. The XML doc comments above these methods do not contain the name, so they need no edit.

For testing, the build itself proves the call sites are consistent. Beyond that, a test should build a wrapper whose inputs are DistStat, Eccentricity and vibration single-channel parts. It should then assert that the set of registered parameter identifiers is unchanged, for example "Measurement 1.SelectedEvaluation" and "Measurement 2.LowerCutoffFrequency". It should also check that getting and setting through them still reaches the view models.